When the value of the product control slider tile changes quickly, for example when the user taps to 0 and then straight away to another step, the thumb animation from the first change keeps running after the second change has begun. The two animation chains fight over the thumb frame. The thumb can end up at the wrong place or size, and the left or right end animation can play even though the value has already moved away from that end. A stale animation should stop once the value it was started for is no longer current, so the thumb always settles on the latest value.

The async update method sets `_shownValue` to `Value` and then picks one of three branches. For 0 it shrinks the thumb to small bounds at the left, grows it back to full size with a corner-radius change, and plays `_leftAnimation`. For a value that maps to a track indicator it grows the thumb over that indicator and then shrinks it to the small pill. For the last branch it does the same shrink/grow sequence as for 0 on the right edge and plays `_rightAnimation`. Each step is awaited. If `Value` changes while one of those awaits is pending, a second invocation starts its own sequence, and the first one still resumes and runs its remaining steps against stale coordinates. A left or right animation can then play for a value that is no longer current. The only earlier check is the return at the top, which cannot help after the first await.

My fix is to capture the value the method was started for in a local `target`. After each awaited layout step where more work follows, I check `Value != target` and return early. Then whichever call was started for the current value drives the thumb from that point on. A cancellation token per call would also work, but it would mean changes to `LayoutTo` and `AnimationHelper.CornerRadiusTo`. A simple value comparison is enough here. I put the check after the final grow in the 0 and right branches so the end animation never plays for a stale value. In the indicator branch I check only after the first grow, because the shrink is its last step. Returning early also skips the trailing `_shownValue = Value`. That is fine, because the newer call already set it.

A test should change `Value` to 0 and then to a middle step before the first layout completes. It should assert that `_leftAnimation` never plays and that the thumb ends at the middle step's small bounds. If two changes land on the same final value, both calls keep running, which is harmless.